The test helpers that set and read a party's data item only accept the `DataItems.DataItem` enumeration. The new tax tests also name items through `CDFEnum.DataItem`. Both kinds should work with the same helpers, so tests can use whichever enumeration names the item.

Today `SetItem` and `ItemValue` in `CDFProgram` take `DataItems.DataItem`. They convert it with `CInt` to look up the row by `DataItemID` in `Manager.DataItemsObject.DataTable`. The new tests mix calls such as `SetItem(Manager, CDFEnum.DataItem.SalariesWagesTips, ...)` with `DataItems.DataItem.NonTaxableIncome`. A `CDFEnum.DataItem` value does not fit a parameter of the other enum type. It probably fails to compile under strict options, or at best converts quietly. I could add an overload for each enum, or wrap every call site in a cast. Typing the parameter as `Integer` is simpler, because both enums widen to it implicitly, and the lookup already works on the integer ID anyway.

The `CInt(Item)` call becomes redundant but harmless. Row handling stays the same. An ID with no matching row still fails on the `(0)` index, as before. I should check that both enums give the same numeric ID for the same item, such as salaries. If they differ, the helper would quietly write to the wrong row. A test should set an item through each enum, then assert that the gross income totals add them up and that `ItemValue` reads them back.